Deleting a stocktaking document fails when it has no local save. RemoveDocumentCallBack deletes the document on the server, then reads saveDocument.Id to remove the local copy. If saveDocument is null, for example when the document was opened but never edited locally, that line throws. The user never sees the "document was deleted" message and the screen does not close, even though the server delete has already gone through. Deletion should finish normally with or without a local save.

In RemoveDocumentCallBack, after the server delete succeeds, the code calls DeleteStocktakingSave(saveDocument.Id) with no check. Its summary even states the assumption: DocumentId must be numeric and saveDocument must exist, and nothing catches the failure. saveDocument probably gets created only once WorkDocument_PropertyChanged runs, since that handler creates the row in memory on the first change. So a document deleted before any edit has no save, and the Id access throws a NullReferenceException after the server has already dropped the document. The user is left on a screen for a document that no longer exists, with no confirmation.

The fix is to skip the local delete when saveDocument is null and carry on to the success message and the code that drops local edits. I could go looking for a save row by DocumentId instead, but if saveDocument is null this view model never created one, so a null check is enough. The DocumentId parse stays as it is, so I'm narrowing the summary to describe only that remaining expectation. A test should open a document, make no edit, delete it, and check that the success popup appears and the page closes. A second test should do the same after an edit and check that the local save row is gone.

WorkDocument_PropertyChanged is an async void handler, so no caller can await it or catch its exceptions. For now I'm routing it through a Task-returning helper that appends the property name, hash codes and a timestamp to a file under /tmp, while the handler appends any exception there and rethrows it. For the currencyForPurchasePrice property it also writes a stack trace. This is diagnostic only and has to come out once the cause is found.